The restore-database form's import file picker only lists .zip and .wxp files, so users can't browse to the server's .cda backup files when restoring. The picker should offer .cda backups, shown first, while still allowing zip and wxp files.

LoadFile builds a new OpenFileDialog each time it runs. It sets the title to "Select Import File", uses a filter with only the Zip and wxp entries, and starts in MyDocuments. When the user picks OK, the chosen path goes into txt_path. Because no filter entry matches .cda, a .cda backup never appears unless the user types its name. The fix is to put a "Backup Files (*.cda)" entry ahead of the existing ones, so .cda becomes the default view and the Zip and wxp choices stay as they are. I keep the existing pair format and odd spacing so the Filter string still parses. The summary comment on VhFileDialog should also mention .cda.

Picking the file is only half of it. Whatever reads txt_path later probably branches on the file extension, so it still needs a check that it handles .cda. A test should confirm that the dialog opens on the .cda filter and that a selected .cda path reaches txt_path unchanged.